Several names in the MK8 device class mislead readers. GetLightIndicatorSetup and SetLightIndicatorSetup keep their command object in a local called mk8GetCalibration, though neither touches calibration. The page-write path stores its result in getChannelResult, though it writes a page. Both SetCalibration overloads misspell their parameter as calidationData. Anyone reading or debugging this code is pointed toward the wrong operation. The names should say what each thing is. Callers that pass the calibration argument by name should see the correct spelling. Behaviour must not change.

The class wraps MK8 device commands. Each public method builds a command object, awaits its DoTask, and turns the outcome into an MK8Result. Several of those methods were probably built by copying a neighbour and keeping its names. GetLightIndicatorSetup creates an MK8GetLightIndicatorSetup but stores it in mk8GetCalibration. SetLightIndicatorSetup does the same with an MK8SetLightIndicatorSetup, so a "Get" name even sits on a setter. In the page-write method, an MK8WritePage result ends up in getChannelResult. None of this is a runtime bug, but it makes the code look as if it reads calibration or channels when it does not.

The biggest cleanup is the calidationData parameter in both SetCalibration overloads. The list overload uses it many times. It is sorted by ChannelNumber, handed to SetPrecisionThermocoupleCalibration, indexed by channelNumber for CreateCalibrationTables, cast to DifferentialPressureCalibrationConfig for CreateOffsetTables, and asked to Serialize itself. The single-channel overload reads DisplayTablePointer and DisplayTableEeprom to line the write up on a 128-byte page, reads ChannelType to decide on offset tables, and later assigns the value to channelPage. The misspelling shows up in every one of these places.

I will rename each local to match the command it holds: mk8GetLightIndicatorSetup, mk8SetLightIndicatorSetup and writePageResult. The parameter becomes calibrationData in both overloads. I am only renaming. I could also fold the repeated "if IsValid return new result" pattern into a helper, since the code invites it. That would mix a structural change into what should be an easy-to-check rename, so I will leave it alone. The deviceLightIndicatorData locals already describe their contents, so they stay as they are.

The one change a caller can notice is the parameter name. C# callers that use named arguments, such as calidationData: something, will stop compiling. The only code that changes here is in this file, so I need to search the solution and any consumers for the old name before landing this. Positional callers are not affected. The XML doc comments above the overloads do not name the parameter in the lines I can see, but I should check the full comments for a param tag that would also need the new spelling. Inside the list overload, the sorted list is assigned back to the parameter. That reassignment needs the new name too, or the later indexing would fall back to the unsorted list, which it cannot do anyway once the old name no longer exists.

There is no behavioural edge case in a rename, but I must not miss any use. If one were missed, the compiler would catch it, because the old identifier would no longer resolve. The risk that matters is a new name that shadows something else. calibrationData does not clash with any other local or field in these methods as far as I can tell. I should still confirm the class has no field of that name.

Tests should not need changes. The existing SetCalibration coverage should still pass unchanged. The things to pin down are that the sorted list is still the one indexed by channel number, that Differential_Pressure channels still get offset tables, and that an unaligned DisplayTablePointer still makes the single-channel path start at the page boundary and carry the leading bytes. A named-argument call in a test would also confirm the new parameter spelling.